The dormer frame command can only insert. When a user selects a frame that is already in the model and runs the command, a second frame is placed and the selected one stays as it was, so changing a frame means deleting it and redoing it by hand. The command should instead update a selected dormer frame. The dialog should open with that frame's own values, family, type and level. The frame should keep its family and type, and stay where it is unless the user picks a beam for it. Its length, level and offset should still be editable.

Today InsertDormerFrame always builds FormDormerFrame with True as its first argument. It fills the dialog from the remembered FormDormerFrame values and calls DormerFrameLoadTypes with True. In the transaction it activates the chosen symbol, calls NewFamilyInstance on the line from DormerFrameLine, and copies the config onto the new instance. Nothing looks at the selection, so a selected frame is ignored. DormerFrameLoadTypes already takes an insertMode argument but never reads it, and the form's flag is always hard-coded. The update path seems to have been planned and never wired in.

My plan is to scan the current selection for a FamilyInstance whose family name is in DormerFrameFamilyNames. If I find one, I run in update mode and pass the result as insertMode to both the form and DormerFrameLoadTypes. If several frames are selected, the last one wins. That is a simplification I accept for now. In update mode, the remembered values are overwritten by the frame's own parameters. To do that I reuse the loop in DormerFrameLoadConfigFromType, turning it into a general helper over Element, so that instance and type parameters go through the same key matching and Boolean conversion. I also set FrameFamily, FrameType and FrameLevel from the instance, using MyLevel.Title for the level. Position is forced to manual with both beam picks off, so by default the frame stays in place.

For the list of types, update mode should offer only types that frames actually use. I collect the type ids of every FamilyInstance in the document and keep a family symbol only when insertMode is set or its id is in that list. The list covers all instances, not just frames. But it is only checked against each dormer family's own symbol ids, so in effect it finds used dormer types. The existing fallbacks still apply if the remembered family or type is missing from the dictionary. Because the frame's own type is always in use, it is always found.

In the transaction, insert mode works as before. In update mode with manual position, I take the frame's current curve, keep its start X and Y and its direction, and set the start Z to the chosen level's ProjectElevation plus FrameOffset. The end is the start plus the direction times FrameLength. If a beam was picked, I set the curve from DormerFrameLine, as an insert would. After either branch, SetParametersFromConfig runs on the frame. Neither update branch touches the symbol, which is how the frame keeps its type. I should check that the frame's curve is horizontal. A direction with a vertical part would carry that slope into the new end point, which is probably fine since it keeps the frame's direction.

I prefer branching inside InsertDormerFrame over writing a separate update command. The form already has the insert/update flag, and the config flow, level lookup and picking loop are all shared. A separate command would duplicate every one of them. The transaction name still says insert, which is acceptable.

The test should insert a frame, select it and run the command again. Through the form it should check that the family combo is disabled, manual position is checked, the type list holds exactly one entry, and the length box shows the frame's current 3000. After the length is set to 2000, the saved frame should have FrameLength 2000 mm and an axis running from (0,0,10) to 2000 mm along X. The test should also call DormerFrameLoadTypes directly for "Dormer Side Mono" in both modes. That family has no placed frames, so it should list no types when updating and all of its types when inserting.